The parameter name for the child route id in GetLocalDetailsRouteById is misspelled as "LocaRouteDetailsId" across the business-logic interface, its implementation and the repository layer. It should read "LocalRouteDetailsId" everywhere. The method should behave exactly as it does today.

The business-logic interface declares GetLocalDetailsRouteById(int LocalRouteHead_Id, int LocaRouteDetailsId, uint Branch_Id). The same typo appears in the business-logic class that implements it, in the repository interface, and in the repository implementation. That implementation passes the value into a Dapper anonymous object as LocaRouteDetails. The misspelling makes the code harder to search and read, and it spreads into any callers that use named arguments. I rename the parameter consistently in all four places, so the interface and implementation signatures stay aligned, and update the call from the business layer into the repository.

I keep the anonymous-object key LocaRouteDetails as it is. It probably binds to a parameter placeholder in the SQL query, and renaming it would break that binding unless the query text changes too. Only the local variable it reads from gets renamed. The types and parameter order do not change, so positional callers are unaffected. Any callers that pass the parameter by name still need a look. A test only needs to confirm the lookup by id still returns the same result as before.